Comparisons of difficulty, rules and game mode in the game flow and damage code cast both sides to int before comparing enum values. That hides intent, throws away type checking, and lets mismatched enums be compared without complaint. These checks should compare the enum values directly.

Right now GameFlow's Update checks that gameSettings.gameDifficulty and gameSettings.gameRules are not NOT_SPECIFIED before showing the VS screen. The end-of-round branch checks GameSettings.gameMode against TOURNAMENT, and OnGUI opens the difficulty selector when the difficulty is NOT_SPECIFIED. Each of these casts both operands to int. If the fields are typed as these enums, the casts do nothing useful. They also mean the compiler would not complain if a field and a constant came from different enum types. Comparing the enums directly gives the same result for matching enum types, because the underlying values are the same. It also restores the type check and reads more clearly.

This only compiles if the fields are declared with the enum types. I still need to confirm that in the settings class. GameExecution's damage scaling does the same cast-and-compare on the EASY and HARD checks, so it gets the same cleanup.

Behaviour should not change. A test should pin that down: NOT_SPECIFIED still opens difficulty selection, both settings being specified still shows the VS screen once, and a hit of 10 on Easy still costs the player 8.